The pagination settings chosen for a list page in the designer do not shape the pager on the published site as expected. When a user picks "previous and next links only", keeps the page-jump list, and turns off the record count and the records-per-page choice, the published pager should show just that. It should not fall back to a default pager. A regression test is also needed so this keeps working.

A list page's pagination is configured through the FormSetPagination dialog. It has the checkboxes prevnextonly, recordcount and pagelimit, plus a confirm button, and is reached by editing the page's PaginationSettings property. What the publishing side does with those choices probably still needs a look. I want the generated list markup to carry a style marker for prev/next mode, and to render links only to the neighbouring pages. It should still render the page_no select listing every page. When the record count and limit selector are off, it should omit them entirely. Any part of this that is lost or ignored between the dialog, the stored settings and the template has to be fixed there, not worked around in the test.

The test should seed five orders and set RecordLimit to 2. That gives three pages, so page 2 has both a previous and a next neighbour. I then drive the dialog, publish, and fetch orders?page_no=2. Inside the list-pagination block I assert data-style="prevnext". The only page_no links should be 1 and 3, in that order. The select should hold exactly three single-digit options. The word "records" and a name="limit" field must be absent. Page 2 is the useful edge: on the first or last page one neighbour is missing and the pattern would not show it.